The test fixture that builds the sample GEDO database seeds its rows as one long block of literal SQL INSERT statements, while the raw blob row goes in through a separate, hand-written parameterized command. The seed data is hard to read and edit: values sit inside SQL text, numeric types depend on how the literals are written, and two different insertion styles live side by side. I want every seed row, including the blob, added the same readable way with values given as typed C# data. The tables, rows and their stored order must stay exactly the same.

Right now the fixture runs a single SQL string through Execute. That string creates every table (pro_ver, settings, gij, giml, trori, trcalib, gimp, raw) and then inserts all seed rows as SQL literals. After that, a separate SQLiteCommand with an @data parameter inserts row 100 into raw, binding the byte array instead of writing it as a literal in that string. Schema and data are mixed together. A reader has to count commas inside quoted SQL to match a value to a column, and the one blob insert looks nothing like the rest.

What I want is for the schema to stay as SQL and the data to become plain C# calls. I will keep the CREATE TABLE statements in the Execute string, ending after the raw table. Then I will add a small helper that takes the connection, a table name and a params object array. It builds "INSERT INTO table VALUES (@p0, @p1, ...)" and binds each value with AddWithValue. That needs System.Linq for the Select over the values to produce the placeholder list. Execute itself stays as it is.

I prefer this to the other pattern already in the file, which is writing one command per row like the old blob insert. That pattern repeats the command setup and parameter binding for every row. I also prefer it to keeping SQL literals and only moving the blob, because the point is one uniform way to seed, with the blob being just another value. Concatenating the table name into the SQL is acceptable here because every call passes a constant from the test itself.

Typing now comes from the C# values, so I have to write them deliberately. The REAL columns (giml.c, gimp.al, the trcalib fields) get double literals like 0.0 and 1.0, not bare ints. SQLite's REAL affinity would probably convert an integer anyway, but explicit doubles make the intent obvious. The giml timestamp 638000000000000000 is already a long in C#, but I will add the L suffix so nobody mistakes it for an int. The row order of gimp matters: rows 3, 1, 2 and then 4 are inserted deliberately out of time order so the reader must sort by d. I will keep that order and add a comment listing the column order (i, l, ip, n, o, d, al, c, tro, ts, mt, m, tr, im), which the literal SQL never documented. Empty strings such as the c value for P2 stay as "" and do not become nulls.

On the params edge case: the blob call passes 100 and the byte array, so the array becomes one element of the object array rather than being expanded. It is bound as a BLOB the same way the old @data parameter was, with the same contents (rawBlobLength bytes, each byte being its index cast to byte). If the blob were ever the only argument after the table name, the compiler would still wrap it, because byte[] is not object[]. Nothing outside this fixture should need to change, since the database it produces is meant to be identical.

The existing reader tests are the check. They should pass unchanged: the same settings and product versions, job 1 visible and job 2 hidden, measurement 10 with its three points ordered by d as P1, P2, P3, and the raw blob read back with its full length and byte pattern. If any value silently changed type or order, those assertions should catch it. It is worth confirming that some test actually reads giml.c as a double and the raw bytes end to end.